The friend sub-window HUD, which covers the remove-friend confirmation and the invite window, is written almost entirely with bare numbers: part indices, animation indices, child slot positions and message numbers. That makes it hard to read and easy to break. A reader cannot tell which button or text a call touches without counting entries in the enums. Please rewrite it so each of these values is expressed by name, and give the vague local variables meaningful names. Runtime behaviour must stay exactly the same: the same parts, animations, slots, messages, colours and visibility.

Right now `init` builds both windows with calls like `createPatanm(0, 5)`, `createButton(2, 1, 1, …)`, `createText(7, 8)` and `addChild(inviteBg, button, 4)`. The update phases do the same with `getHudObj(14).ChangeAnim(9)` and `isAnimation(8)`, and so do `setMessageNo`, `setColor`, `GetItemPos` and the visibility switch. The comments already explain the numbers: parts 0–5 are the remove window, 6–16 are the invite window, buttons use the EPos or EInvitePos order as child slots, and the copy button uses COPY_BTN_OFF/ON (8/9) instead of BTN_OFF/ON (1/2). The named values exist. `EParts.MAX` is already used in the visibility loops. Everything else is written as raw integers, so the comments are doing the work that names should do.

The fix is to cast the existing enum members at each call site. Part indices become `EParts`. Animation indices become `EAnmLst`. Child slots become `EPos` or `EInvitePos`, depending on which background the child hangs off. Message numbers become `friendMessage.ELabels`. I am not changing the signatures of `createButton`, `getHudObj` or the other helpers to take enums. Those helpers probably live in `HudBase` and serve other HUDs, and this pass should stay inside this one class. The renames of `gameObject`/`component` to `objParam`/`textParam` go in with it, because `component` says nothing about what it holds.

The risk is picking the wrong member, because the same number means different things in each enum. Animation 1 is `BTN_OFF` and 2 is `BTN_ON`, but message 2 is `BUTTON_00`. For messages, 4 and 5 are `BUTTON_02`/`BUTTON_03`, 6 is `BUTTON_04`, 7 is `MSG_00`, 8 is `MSG_01` and 11 is `MSG_04`. For animations, the backgrounds are 5 and 4, the input box is 6 and the code background is 7. Every substitution has to map back to exactly the integer it replaces. Some literals stay as they are: the button argument `1`, the `0` message passed to createText, child slot `0` for text under a button, and the `setTextParameter` style indices. I have no names for those. `SetInputBoxMessageId` also keeps its raw `id`, because the caller supplies it.

The visibility loops split at 6, so the boundary becomes `EParts.BG_INVITE`. That is only correct if `BG_INVITE` really is the first invite part, and the comment saying parts 6–16 are the invite window supports that. `GetItemPos` reads slot `EPos.TEXT_DESCRIPTION` under `EParts.BG_REMOVE`, which is the same position the description text is attached to. Some enum members are misspelled, such as `FRIEDN_CODE_BG` and `TEXT_CODE_ATTENTNION`. I use them as they are. Renaming them would mean touching the enum definitions, and this change stays inside this class.

The enums are defined elsewhere. I still need to confirm that `friendMessage.ELabels` is reachable from here unqualified apart from its type name, and that the casts compile without ambiguity between `FriendCommonSubWindow.EParts` and any same-named enum in scope.

A test should pin down that the result is unchanged. After init, each part index should hold the same object type with the same initial animation and the same parent slot. Pressing yes, no, invite and copy should play animation 2 or 9 and then settle back to 1 or 8. `SetMode` should assign messages 4, 5 and 2. Each mode should make exactly the same parts visible. The most useful check is a small assertion that the referenced enum members have the integer values they replace.